When a SOAP response is parsed as unsuccessful but carries no primary error, writing the failure log crashes with a null reference. The fault should still be logged, with the TraceId and with empty error fields, so the original failure is not hidden by an exception.

Right now, when parsedResult.IsSuccess is false, the code builds the log message by reading Code, Description and Severity straight off parsedResult.PrimaryError. A result can probably be unsuccessful without any error object, for example when the fault body has no detail the parser recognizes. In that case PrimaryError is null and the interpolation throws. That hides the real SOAP failure and probably ends the caller's flow at the logging line.

The smallest fix is to use null-conditional access on each of the three fields. The interpolation then writes empty text for them, and the message still carries the TraceId. I could add a separate branch with its own wording for a missing error, but that is more code and keeps the same information. The success branch does not touch PrimaryError, so it needs no change. A test should parse an unsuccessful result that has a null PrimaryError, check that no exception is thrown, and check that LogError is still called with the TraceId.